Batch requests submitted to the batch processor are accepted but never processed. Nothing is exported, four-band jobs do not run, and no job reaches final processing, so callers never see a result or a failure report. Requests whose setup fails should also be reported as bad requests, but they stall the same way. Every request should travel the whole pipeline: four-band jobs to four-band processing, image-core jobs through file preparation and export, and every other job, bad requests included, straight to finalization. Shutdown should still complete cleanly.

The constructor links `_requestReceiver` to an inline `TransformBlock`. That block runs the request factory and turns a failure into a `BadRequest` job with the same sources and owner. Its output is never linked anywhere, so every converted job piles up in its output buffer. `SetupDataflow` builds the queue manipulator, the four-band processor, the file-to-process creator, the file preparer and the postponed-jobs block. It returns some of them, but as far as I can tell nothing connects them to each other or to the finalizer. The pipeline is a set of disconnected blocks, which is why nothing comes out the far end.

I'll wire the graph at the end of `SetupDataflow`, where every block is in scope. The queue manipulator links to `jrProcessor` when the pipeline type is `Jr4Band` and to `ftpCreator` when it is `ImageCore`. A final link with no filter sends everything else to `_finalizer`. That catch-all must be linked last: TPL Dataflow offers a message to links in order, so it would otherwise swallow the four-band and image-core jobs. Without it, a `BadRequest` or any other type would match no target and block the manipulator. The image-core branch runs from `ftpCreator` to `filePreparer` to a new exporter, a `TransformBlock` over `ProcessAsync`, and on to `_finalizer`. The four-band processor also feeds `_finalizer`. In the constructor, the inline receiver becomes a local variable so I can link `_requestReceiver` to it and then link it to the queue manipulator.

`_finalizer` has to exist before `SetupDataflow` runs, because both the new links and the existing completion continuation on `postponedJobs` refer to it. So I create it first in the constructor with `FinalizeProcessingAsync`. I also store the returned `postponedJobs` in the field so shutdown can complete it. The comment says completing it also completes the finalizer. I don't add `PropagateCompletion` to the new links, because shutdown is meant to flow through that block and not through the main chain. I'm making `SetupDataflow` private so a subclass cannot rebuild or rewire the graph. I'm also dropping the usings that are no longer needed.

Some things still need checking. `ProcessAsync` must match `BatchJob<FileToProcess>` in and `IHavePipelineType` out. `filePreparer`'s output type must match the exporter's input. I also need to confirm that no other code already links these blocks, or jobs would get a second route. `_finalizer` now has three sources. That is fine for an `ActionBlock`, but finalization order across branches is not guaranteed.

A test should submit a `Jr4Band` request and an `ImageCore` request, and check that each reaches finalization through its own branch. It should check that a request whose factory throws arrives at the finalizer as a `BadRequest` with the original sources and owner. It should check that a job of any other type goes straight to finalization, and that completing `postponedJobs` lets the finalizer complete.